The comment on the auto-attack target pick in PlayerRight claims that the smaller-z check always overrides the larger-x preference. That is not what the code does. Anyone tuning targeting would be misled, so the comment and code need to state the real selection rule plainly.

In auto mode the loop seeds curAttackEnemy with the first candidate. For each later enemy it runs two independent checks. If the enemy has a larger x, it becomes the target. Then, if the current target's z is greater than the enemy's z, the enemy becomes the target. The old comment reads this as "the z check wins", but that is wrong. Once the x check has replaced the target with list[i], the z check compares list[i] with itself, and a strict greater-than can never be true. The second check only matters when the x check fails. So the rule today is: larger x wins, otherwise smaller z.

I turn the second check into an else-if so the code says what it already does, and I rewrite the comment to match. Behaviour does not change. The comment also notes that the outcome depends on list order, because this is a running pairwise pick rather than a strict ordering. A test should show that a rightward enemy is chosen even if its z is larger, and that the z fallback applies only when x is not larger.